Quests don't work end to end. A character's saved quest log and finished quests aren't loaded when it enters. A player hosting the game never has kills, triggers or picked-up items counted, because that logic only runs on a pure client. Picking up a required item doesn't update the quest's item count. Finishing a quest grants only experience, with no currency or item rewards, and the same quest's rewards can be granted again.

What's wanted is a working quest flow. Quests are handed out and counted, and they complete correctly. A finished quest pays its experience, currency and items exactly once, except repeatable quests, which pay each time. Finished quests are remembered.

Today `Init_QueryQuestProgressDataToServer` and `Cmd_QueryServerQuestData` are empty. Nothing fills `_questProgressData` or `_finishedQuests` from the character's `_questProgressProfile`, so a returning character starts with an empty quest log. The progress paths (item checks, `Target_Query_CreepKillProgress`, `Target_QueryQuestTriggerProgress`, `Check_QuestCompletion` and the completion step) all decide "am I the client?" with `NetworkServer.active`. On a host, the local player runs with the server active, so those branches never execute and the host can't progress any quest. The right question is whether this object is the local player, so I'll gate on `isLocalPlayer`. It also stays false for remote players' copies on the server, so the server still skips client-only bookkeeping.

The item branch calls `Check_QuestCompletion(i)` when a matching item arrives but never writes to `_itemProgressValues`. Completion can therefore never see the requirement met. Before the check, I'll set the slot to what `_pInventory.QuickSlot_ItemSearch` reports for that item.

For loading, I'll add each stored progress struct to `_questProgressData` after resolving `_scriptableQuest` through `GameManager._current.LocateQuest`. Entries whose quest no longer resolves get dropped, and a null array is treated as empty. The init may run more than once, so a `_questLogLoaded` flag keeps the log from being appended twice. The finished set is different. The profile only reflects the state at entry, and quests finished since then are known to the server. So I'll build `_finishedQuests` from the profile's tags plus a server-kept list of finished quests, again skipping tags that don't resolve.

That server-kept list is a `SyncList<string>`, `_serverFinishedQuests`, so the owning client can read it. The server is what grants rewards, so the server needs its own record to refuse a second grant. A client-side dictionary can't serve that purpose. `Cmd_QueryServerQuestData` seeds the list with the completed quests the client reports on entry. This probably lets quests finished in earlier sessions count too, though I'll check where that command is actually called.

In `Cmd_InitServersideQuestRewards`, I'll return early when the tag is already recorded and the quest isn't `QuestType.REPEATABLE`, and record it otherwise. The rewards then cover experience, `_questCurrencyReward` added to `_heldCurrency` but capped at `_statLogics._maxCurrency`, and each `_questItemRewards` entry through `Server_AddItem`. I'll use a quantity of at least one, so an unset quantity still gives the item. The same server-side check could be done by scanning the profile, but that data lives on the client and goes stale after entry.

Other files have to move with this. `QuestTrigger` needs its pickup and condition logic filled in so givers hand out quests and during-quest triggers count their tag. The creep's death handling has to call `Target_Query_CreepKillProgress` for the killer and party members within quest range. The hub needs some givers and a well trigger to play against. The tests should pin several things:
- A giver refuses a quest whose prerequisite isn't finished, and doesn't hand the same quest out twice.
- A kill completes a kill quest and moves it into `_finishedQuests`.
- Experience, currency and item rewards arrive once, and invoking the reward command again leaves currency unchanged.
- A finished non-repeatable quest isn't handed out again.
- Picking up gel completes the item quest, and that repeatable quest can be taken again.
- A during-quest trigger counts only while the quest is held.